The page list's rename-coercion event is published as CoersePageRenamedEvent, which is misspelled. Callers that hook into page renames have to type the misspelling, and it reads like a mistake in the public surface. It should be spelled CoercePageRenamedEvent, matching CoerceOnPageRenamed and the coercion delegate type.

Today the show's page list declares a public event named CoersePageRenamedEvent of type NotifyPropertyChangedBase.CoercePropertyChangedEventHandler. The veto method invokes it first and returns false when a handler rejects the rename. Only after that does it check ConflictingPageRenameEvent. In the WPF interop class, Init subscribes CoerceOnPageRenamed to this event and UnInit unsubscribes it. Everything around the event (the handler name, the delegate type) already uses "Coerce", so the fix is a straight rename to CoercePageRenamedEvent. Behaviour does not change.

I am renaming instead of keeping the old name as an obsolete alias, because an alias event would need its own add/remove forwarding, and that is more surface than a typo deserves. The cost is that any other subscribers break at compile time. I still need to search the solution for other uses of CoersePageRenamedEvent. I will also fix the doc comment on the veto method, which names the event. A test should check that a handler on CoercePageRenamedEvent returning false still blocks the rename.